Several methods assign a value to a local variable only to return it on the next line. This adds noise and trips the "return directly" code-style hint. The goal is to return those expressions directly, with behaviour left exactly as it is.

In this file, ConvertNodeToNodeRecord builds a NodeRecord from an ImportedNode into a local nodeRecord and then returns it. The prediction method stores the result of InflateTopPredictions(aggregatedScores, confidence, rootNode) in results and returns that. Neither local is read anywhere else or changed between assignment and return. So returning the object initializer and the call result directly is purely a readability cleanup. The same pattern shows up in the view control's position calculation and the luminosity markup extension, and HideDicoBtn and the CheckLockAndSet guards have similar single-use locals that can be inlined, so I'm tidying those alongside.

I'm leaving the loop above the return alone. It calls _db.Nodes.Find and stores the result in match, which is never used. It may have a side effect, such as loading into the context, so removing it belongs to a separate change. The order of evaluation and the property values stay the same. Existing tests that compare the converted NodeRecord fields and the inflated predictions should pass unchanged, and no new test is needed.